The test harness always starts the game at the main scene. Because of that, the mobile start path is never exercised: the preloader's version check, the bundle download and then the base load. Tests should start the game from the host's first scene, as a real mobile launch does. That way, mobile startup and the reload done from the error dialog can be tested, and each test run starts from a clean state.

Right now StartGame resets the statics, seeds Random, sets the data path and the viewer id, and then hands Host.MainScene.Build() to a new Host.Player. The preloader never runs, so a newer server version, the bundle progress and the move into the main scene all go untested. I want StartGame to begin at Host.PreloaderScene.Start(), the first scene a real launch enters. On mobile that is the preloader. I am assuming that in the "no" network mode the preloader passes straight through to the main scene, so the existing tests should keep working, but I still need to confirm that. The doc comment needs updating to say this.

Starting at the preloader means MobileBundleManager's static is_loaded flag now matters. If it stays set from an earlier start, a later start in the same process would skip the bundle loading, so I clear it next to the other per-process statics like DORDAVIOSocApi._inited. For reload, BaseScene.restart_game has to reset Time.timeScale to 1, because the error dialog pauses time and the reloaded scene's Invoke would otherwise never fire. The tests should check three things. A newer server version stops at the update notice with no Scene created. A matching version loads the base with the bundle progress shown as full. Clicking refresh in the error dialog brings up a new connected scene with the base loaded again.